When an employee in a Full Payment Submission has more than one NI letter, only the first NI letter row ends up in the employee NI list, so the other categories' values are lost. Every NI letter row for an employee should be kept, numbered 1, 2, 3… in order within that employee. When consecutive employees share a staff number, only the first one's rows should be kept.

The code walks each employee's Employment entries and their NI letters, builds an objBFNIClass per letter, and adds it only if strLastStaffNoInserted differs from objBFNIClass.strStaffNo. The staff number comes from the employee, not the letter, so every letter of one employee has the same value. That field is probably set to the staff number after the first add, which makes the check fail for the employee's later letters, so they are dropped. The order is also off. intNICodeOrder is set to intNICCounter + 1, but that line never increments intNICCounter, so every row probably gets the same order number.

I want the add/skip choice made once per employee, not per letter. Before the Employment loop I compare strLastStaffNoInserted with ReturnStaffNumberFromEmployementFPS for the employee and keep the result in a flag. Then every letter of that employee is added or skipped together. At this point strLastStaffNoInserted still holds the previous employee's number, so the first employee in a run with a shared staff number is kept and the ones after it are dropped. I reset intNICCounter per employee and increment it before each assignment, so numbering runs across all of an employee's Employment entries and starts again at 1 for the next employee. I still need to check where strLastStaffNoInserted is updated. A test should cover an employee with two or more letters (all rows kept, orders 1, 2 and so on), a next employee starting again at 1, and two consecutive employees with the same staff number, where only the first one's rows are kept.